Two pool problems need fixing. Releasing a named object pool leaves its root and prefab behind, so the same pool name cannot be created again cleanly. Recycling a plain type such as StringBuilder through InstancePool fails because it calls OnRecycle on an object that isn't a pool subclass. Both operations should just work.

Right now, ObjectPool's release loop calls OnRelease on each pooled object and then clears mPoolObjs. It never touches poolRoot, so the root and the prefab under it probably stay in the scene after the pool is gone. InstancePool<T>.Recycle casts the object with "as InstancePool<T>" and calls OnRecycle on the result without checking it. For a T that doesn't derive from the pool, the cast gives null and the call throws before the object is queued. The fix for the first problem is to destroy poolRoot as a UnityEngine.Object when the pool is released. Destroying the root takes the prefab with it, so I don't need to track the prefab separately. For the second, a null-conditional call means OnRecycle runs only for derived types, and every non-null object still gets enqueued. I'll update the doc comment to say this.

The tests need to check both fixes. In the release test, after one frame has passed, the prefab should compare equal to null, just like a and b. Destroy is deferred, which is why the assertion waits a frame. In the InstancePool test, recycling a plain StringBuilder must not throw, and the next Get must return that same instance.